When dishes are submitted to several eating orders at once (for example, combined tables), tea-type items can get the wrong quantity: a table on its first order should get one tea per person, but a table that already has orders should keep the quantity the waiter entered. Today the later tables can end up with another table's people count. Also, held set-meal dishes still print on kitchen tickets for every table except the first. Both should behave consistently for all tables.

Inside the loop over eatingOrders, a tea-type detail (TeaType == 1) has its DishNum overwritten with order.PeopleNum when order.OrderDishCount == 1. The comment says later orders keep the submitted quantity, but the detail objects in lstDetail are probably reused on every loop pass. So once one first-order table overwrites DishNum, any later table sees that people count rather than what was submitted. My fix is to take a copy of the submitted quantities from model.OrderDishes before the loop. Then, for tea items, DishNum is set on every pass: to PeopleNum on a first order, otherwise back to the submitted value, looked up by lstDetail.IndexOf(info). That lookup relies on lstDetail lining up with model.OrderDishes in the same order, which I still need to check. Rebuilding the details for each order would also work, but it touches much more code.

The held-dish removal has a similar single-entry bug. It strips the combined set-meal dish IDs only from ListPrtOrder[0], so any other print order still lists them. I will remove them from every entry. Tests should cover two tables, one on its first order and one not, plus held dishes over several print orders.